The library list's row math and item positioning are hard to read. The field holding the starting local position of the no-sprite item is misspelled "noprite", so it is easy to mistype and hard to search for. The row counts use the meaningless names num21 and num22. The shop controller's three-column row count has the same unclear naming. The names should say what the values are, so later layout fixes are easier to make and review. The list must look and behave exactly as it does now.

LibraryList stores the no-sprite item's local position in a field named nopriteItemLocalPos, which drops an "S" compared with its neighbours noSpriteItem and noSpriteItemHeight. It is assigned in the setup code and read when each no-sprite item is placed: x comes from the stored position, and y is the stored y minus items.Count times noSpriteItemHeight. In both add paths the row count for the three-column grid is built from num21 (count divided by 3) and num22 (1 if there is a remainder, else 0). The comment already explains that 7 items give 2 + 1 = 3 rows, but the variable names don't say so.

I'll rename the field to noSpriteItemLocalPos and the two row variables to fullRows and remainder. In ShopController the same split uses row for the quotient and rows for the total, which invites confusion between the two, so I'll use fullRows there too and keep remainder and rows as they are. The grid math itself is left alone. In particular, the library list's first path counts all items while the second counts only no_owner children, and I'm not changing either. A purely mechanical rename keeps the layout identical.

The field is private, so any other reference would have to be inside this class. I'll still search for the old spelling afterwards. If a scene or prefab has serialized data under that name, it should probably be checked, but a private non-serialized Vector3 is unlikely to be saved. To check the result, a layout test should show that row counts still come out as 1 for 3 items, 2 for 4, and 3 for 7. It should also show that item local positions are unchanged for the same inputs.